The shared base view model holds its repository and service dependencies in protected fields with opaque names such as dhc, dhd, dhf, dhg, dhh and dhl. Every derived view model, including the object view model, calls through these names. This makes the code hard to read and review: a line like dhh.GetSettingsValue gives no hint that it is the settings repository. Some classes also keep their own clearly named fields next to the cryptic inherited ones. The fields should get descriptive names matching their types, with all usages updated, and no change in behaviour.

Right now the base view model declares protected fields like dhc for IUserRepository, dhd for ITransactionRepository, dhe for IFileService, dhf for IDataRepository, dhg for IOrganizationRepository, dhh for ISettingsRepository, dhi for IPurchaseOrderRepository, dhj for IChatRepository, dhk for IAuditRepository and dhl for ITemporaryRepository. It fills them with Mvx.Resolve in its setup code. Other fields next to them, such as eventRepository, requiredProcessSettingsRepository and activityRepository, already have readable names, so the codebase is inconsistent. It is unclear why these particular fields got short names. The fix is to rename them after their interfaces: userRepository, transactionRepository, fileService, dataRepository, organizationRepository, settingsRepository, purchaseOrderRepository, chatRepository, auditRepository and temporaryRepository.

The object view model shows the cost. Its constructor takes IDataRepository and ITransactionRepository as parameters but assigns them to this.dhf and this.dhd. Later code mixes both styles. The clear-all path calls dhf.GetQuestion and then dhd.GetTransaction. The send path calls transactionRepository.TryCreateTransactionsFromTemporary and reads the required-process key through dhh. The validation before sending uses dhf.GetObjects. OnBack reads the same key through dhh. Because transactionRepository and temporaryRepository are already used by those names here, this class probably has its own fields with those names as well as the inherited ones. That needs a look. After the rename, a derived field with the same name as a protected base field would hide it, and the compiler would warn. Either way the constructor assigns this.transactionRepository, which binds to the derived field if there is one. The body reads the same member, so it keeps working. I will check whether any duplicate derived declarations should simply be deleted so that only the base field stays.

I am choosing a mechanical rename over wrapping the fields in properties or changing how dependencies are injected. The goal is readability with zero behaviour change. Moving from Mvx.Resolve in the base class to constructor injection would be a larger redesign, and it would touch every view model's constructor signature. The new names follow the pattern the file already uses for the well-named fields, so the result is consistent.

Edge cases are mostly about name collisions. A local variable or parameter in a subclass may now share a name with a base field. In the ObjectViewModel constructor, for example, the parameters dataRepository and transactionRepository have the same names as the fields, so the assignments need the this. prefix, and they have it. Anywhere else a bare name is assigned, a parameter could silently take the place of the field. I will search each derived class for locals called settingsRepository, dataRepository and so on. Reflection or binding by name on these fields is unlikely for protected fields, but a quick grep for the old strings is cheap.

Other files must change together. The base class declarations and resolves are one part. The purchase order list view model uses dhh.SaveSettings, dhh.GetSettingsValue and dhf.GetOrderTypes. The question view model uses dhf.GetQuestion, dhg.GetOrganization and dhl.SaveTemporary. Any other subclass that touches the old names will stop compiling, which helps: the compiler finds every leftover use for me.

Testing comes down to a clean build with no new hiding warnings, plus the existing behaviour staying the same. One useful check is that ObjectViewModel still reaches the injected transaction and data repositories in its clear and send flows, since those are where an injected field and an inherited field could diverge. Another is that settings reads for ClearAllByDefaultKey and RequiredProcessSettingsKey still go through the settings repository. Those reads keep their existing parsing: an empty ClearAllByDefaultKey counts as 0, while RequiredProcessSettingsKey is still parsed with int.Parse.